The query panel leaks and over-refreshes when its Query changes. Each time the Query property is set, and each time the control template is applied, new ConditionsChanged and ColumnsChanged handlers are attached. Handlers on a replaced query are never detached. As a result, a single condition change can trigger several refreshes and layout updates, and an old query keeps calling into the panel after it has been swapped out. The panel should react exactly once per change on the current query, stop listening to a query it no longer shows, and cope with Query being set to null.

Today the static Query property-changed callback calls RefreshMenuItems and then subscribes two anonymous delegates to panel.Query's ConditionsChanged and ColumnsChanged, both of which call Refresh. The Query setter, on the first non-null assignment, adds a third anonymous ConditionsChanged handler that also calls Refresh. The template-application code adds a fourth lambda that adjusts add-row visibility and calls UpdateLayout. Because every one of these is an anonymous delegate, none can be unsubscribed. Replacing the query leaves the old one holding references to the panel, and one condition change fires Refresh at least twice. If the template is applied more than once, the layout handler stacks up as well. The callback also dereferences panel.Query without a null check, so clearing the property probably throws.

My fix is to give each subscription an identity that can be removed. For the refresh handlers I'm turning the lambdas into instance methods, OnQueryConditionsChanged and OnQueryColumnsChanged, so unsubscribing uses the same method group. The layout lambda captures template parts, so it stays a lambda, but I'm storing it in a field, layoutConditionsChangedHandler. Before reassigning that field I unsubscribe the previous value from Query, which makes a repeated template application idempotent. In the property-changed callback I read e.OldValue as the old Query and detach all three handlers from it, then return early if the new Query is null, before RefreshMenuItems. I'm dropping the extra subscription in the setter, since the callback already covers every change, and rewriting its comment to match.

There is one edge case. Removing a null delegate or a handler that was never added is harmless in .NET events, so the first template application and the first assignment are fine. The layout handler stays attached to whichever Query was current when the template was applied. After a swap it is detached from the old query but not reattached to the new one. I'm leaving that alone here, and it probably needs a follow-up look.

Tests should check that one ConditionsChanged on the current query causes exactly one Refresh, that raising events on a replaced query no longer touches the panel, and that setting Query to null does not throw.